linspace misbehaves when the step is small: with many points, values near the end land within 0.001 of end early, so trailing entries are never filled. A count of one also breaks. Every requested entry should be filled, and a count of one should give just start.

linspace writes start into vector[1], then adds delta and writes the next slot until val is within 0.001 of end. That stop rule is tied to the values, not to how many slots exist. Once delta is smaller than the tolerance, as in linspace(0, 1, 2001), val comes within 0.001 of end while one or two slots remain, and those slots are left empty. With a count of one, delta divides by zero. val then never comes near end, so the loop keeps writing past the single slot, which probably throws. Depending on rounding, a large step might also run past end and never meet the tolerance.

I will make the loop count positions instead: keep writing while pos < count. With 1-based slots this fills exactly vector[1] through vector[count]. For count one the loop never runs, so the bad delta is never used. The doc comment needs the new stop rule. Tests should check that linspace(0, 1, 2001)[2001] is 1 within a small tolerance, and that linspace(2, 3, 1) is just 2.